Searches must be able to run through an engine hosted by a separate server process on a given host and port, not only in-process. Right now a search's executable tasks cannot be serialized for that remote handoff, so remote searches fail.

ExecutableTask is marked [Serializable], but it holds a Process and a readonly ProcessStartInfo that is created in its field initializer. Neither of those types is serializable. When a task is copied across a remoting boundary, the binary formatter walks these fields and fails. The other work for remote searches also marks payload types like PeakListInfo as [Serializable], so task graphs are evidently expected to cross process lines. The Process and its start info are only meaningful on the side that runs the task, so I mark both fields [NonSerialized] rather than trying to serialize them.

After deserialization, field initializers do not run. A readonly initialized _si would come back null. So I drop readonly and the initializer, and create a fresh ProcessStartInfo at the start of Run(). I do this before the Terminated check, and I still need to look at whether any other code reads _si before Run(). A remote end-to-end search that reaches Finished and returns protein results should cover this.